Several spots in the mod's code carry noise that the compiler or IDE flags: casts that add nothing and an out variable that is never read. I want these cleaned up so the warnings go away and the code reads more plainly, with no change in behaviour, including how the terminal picks its font.

The font lookup picks the HUD text component with a nested conditional. If EnergyUI.instance and its Text are set, it uses that. Otherwise it uses HealthUI.instance.Text when HealthUI.instance exists, or null. Each Text branch is cast explicitly to TMP_Text before it goes into the local t. The result lands in a TMP_Text variable anyway, so I think the casts are redundant. In another file, the divide by spawns.Count carries a float cast the compiler does not need. A raycast there also names an out RaycastHit that is never read, and a discard expresses that better.

The risk is the ternary. Without the casts, the compiler has to find a common type for the branches. If both Text properties are the same TextMeshPro type, or the language version supports target-typed conditionals, this compiles to the same thing. I still need to check both property types and the project's C# version before trusting it. Nothing should change at runtime. The Unity-object truthiness checks stay untouched, as does the fallback to TMP_Settings.defaultFontAsset with fontMat left null. A clean build with these warnings gone is the main check. A quick in-game look should confirm that the terminal still takes the energy, then health, then default font.